The table definition window cannot open the calculated-column editor (FormCalc) on a table's own columns. Today the caller has to build and assign the candidate field list by hand. The editor should offer a table's defined columns as its candidate fields. It also has to compile against the column definition's current point-number property.

FormCalc takes its candidate fields from SelColumnList, a public settable list. Its existing parameterless constructor only sets up state such as _bCanUsedFieldSelectByUser = false. The table designer works with an LZTableDefine, whose columns live in lzColDefineList. I want a constructor that takes the table definition, chains to the parameterless one so the normal initialisation still runs, and then points SelColumnList at that list. I could make every caller assign the property by hand. That is easy to forget, and FormMain.IsFieldNameExist checks open FormCalc windows through SelColumnList. So the list has to be there from the start. I assign the list itself rather than a copy. Probably that is fine, because matched fields are cloned with LZColumnDefine.Clone before they change.

Where the expression parser clones a matched column, it currently sets PointNum. The column definition now exposes the decimal places as PointNumber, which TongjiFieldDef also uses, so I rename that assignment. The other uses of PointNum in the form still need a look. Tests should pin two things. First, constructing from a table lists exactly its columns. Second, a formula that references a column yields a cloned field that carries the chosen point number, and the table's own column stays unchanged.